When MuskX is damaged, its dive attack still begins at the normal base down speed, so the damaged state does not affect how fast the dive starts. Each dive sequence should start at the damaged speed rate when the boss is damaged, so the harder phase is felt.

StartAttack2 resets m_DownSpeed to downSpeed at the start of every dive sequence, whatever the damage state. The comment says OnFinishRush then multiplies it by 1.5 per call up to 10. The result is that the damaged boss dives just like the healthy one. A damagedSpeedRate field already exists, and m_DamageState with DamageState.Damaged tracks the phase. So the fix is to choose the starting value based on state. When damaged, it becomes downSpeed * damagedSpeedRate. Otherwise it stays downSpeed. I am scaling only the starting value rather than the growth in OnFinishRush, so the ramp still applies on top of it.

One edge case: the cap of 10 in OnFinishRush probably still clamps, so with a large rate the ramp reaches the cap sooner. I should check whether other attacks already apply damagedSpeedRate the same way, so they stay consistent. A test should check that the first dive speed equals downSpeed * damagedSpeedRate when damaged, equals downSpeed when not, and that the rise still stops at the cap.